The bullet pool's round-robin cursor is named `count`. That reads like the number of bullets, but it is really the index of the slot to reuse next. The getter also calls a redundant `.gameObject` on an element that is already a GameObject. I'd like this cleaned up so the pool's intent is obvious to readers, with no change in behaviour. This is part of a general naming tidy-up across scripts.

Right now the pool keeps an int called `count`. The getter wraps it to zero once it reaches `size`, indexes `pool_list` with it, deactivates that bullet, zeroes its Rigidbody velocity, moves it, gives it a random Z rotation, reactivates it, and then increments the int. Nothing in the lines I'm touching uses it as a tally. It is purely a cursor, so I'm renaming it to `nextIndex`. It is private, so I expect no outside references, but I'll still search the rest of the class, including the part that fills `pool_list`, for any other use of `count`.

I'm also dropping `.gameObject` on the returned element. `pool_list` holds GameObjects, so that call just returns the same object. The wrap check, the deactivate-then-activate order that re-fires OnEnable, and the velocity reset all stay exactly as they are, because this is a pure rename. A test only needs to confirm that calling the getter `size + 1` times returns the first bullet again and that at most `size` distinct objects ever come back. The related parameter rename in ClearText is the same kind of tidy-up.